Two problems remain with piece selection and promotion. Clicking a selected piece a second time should deselect it, but nothing happens. A pawn the player promotes through the promotion buttons should then act like every other piece on the board. Today only the bot's promotions are tracked that way.

When a piece is selected, the selection code shows its moves and then calls DisableAllFigureColliders. That also switches off the selected piece's own collider, so a second click on it never reaches it and it cannot be deselected. The fix is to turn interactivity back on for just that piece right after the bulk disable. I prefer this to writing an exclusion into DisableAllFigureColliders, which is probably used elsewhere where a blanket disable is what's wanted.

For promotion, allFigures.Add is called only in the bot's branch, before it calls CompletePromotion. The human path also ends in CompletePromotion, probably called from PromotionUI, but it never adds the new figure. That figure is then probably missed by collider toggling and cleanup. I'll move the add into CompletePromotion and drop it from the bot's branch, so each promotion is added exactly once.

Tests should cover two things. After selecting a piece, a second click should leave selectedPiece null and clear the indicators. After a player promotes to any of the four choices, the new piece should be selectable and should take part normally in later turns.